The plugin loader has small code-quality problems. The catch block around copying plugin files binds an exception variable and stores its message in a local that is never read, which produces compiler warnings. The local holding each newly created plugin module is named `init`, which reads poorly. Clean these up without changing behaviour.

Right now the loader copies each plugin file into the plugin folder with overwrite enabled. Any exception from that copy is caught and ignored, except that its message is assigned to a local `message` that nothing uses. The compiler flags that dead local. The fix is to catch `System.Exception` without naming a variable and drop the assignment. I'm not adding logging here, because this is a tidy-up and the swallow-and-continue behaviour stays exactly as it is: a failed copy is still skipped silently and the loop moves on to the next file.

Further down, the instance built from `moduleType` through `Activator.CreateInstance` is called `init`. That name suggests an initializer, not the `IModule` that actually gets added to `PluginManager.Current.Modules` along with its assembly. Renaming it to `module` makes the intent clear. Both edits stay within this method, so nothing elsewhere needs to change. Existing loading tests should pass unchanged, and no new test is needed since behaviour is identical.